On the resurrection dialog, a player can keep tapping during the one-second closing animation that follows a choice. After paying 50 tickets to revive, a second tap on Pay charges the player again, and a tap on Close can also still act. After the player makes a choice, the dialog should ignore every further tap until it closes. A revive should cost exactly one payment and should never lead to a failure screen.

Each of the three branches in the click handler (the video callback, _btnClose, and the Pay branch once PlayerPrefsTools.TicketPlusOrMinus(-50) succeeds) lowers the BGM and then starts AnimPlayWhenGamePause with ANIM_UI_OUT. Nothing stops input while that animation plays. The buttons stay live, so a second Pay tap runs TicketPlusOrMinus(-50) again, and a Close tap can act on a revive that is already under way. One fix would be a per-dialog "closing" bool checked at the top of the handler. I would rather set _canvasGroup.blocksRaycasts = false at the moment each branch commits. That stops taps on the whole dialog at once, and the comment notes that Show turns raycasts back on, so reopening the dialog needs no extra reset. I still need to check that Show really does this. A failed Pay, where the ticket check returns false and the shop opens, must leave raycasts on so the player can return to the dialog. In the video branch, the flag goes inside the reward callback, which is where the out animation actually starts.

The test should pin this down. Start the player with enough tickets for two payments (110), then click Pay, Pay again, and Close. Expect the car's three lives back, no FailureWindowDialog, and exactly 60 tickets left, which shows only one charge was taken.